Several entity classes each carry their own hand-written loop that combines field values into a hash code, and the copies already differ slightly in form. The same combining logic should live in one shared place so every entity hashes consistently and future changes happen once.

Today this entity's GetHashCode builds an object array of its fields, including OriginalRetailPrice and the complements list, then runs an unchecked loop. The loop seeds with 17, multiplies by 31 and adds each value's GetHashCode, or 0 for null. Another entity has nearly the same loop, but there unchecked wraps only the expression inside the foreach. The duplication is the whole problem. I'll move the loop into a static helper, Hash.OfValues in RalnoRa.Utils, and have both entities call it with their existing arrays. That needs a new using here. A single helper is better than copying one fixed version around, because the seed, multiplier and overflow handling then stay the same everywhere.

The helper must keep the seed of 17, the multiplier of 31, zero for nulls, and unchecked arithmetic, so the values stay exactly as they are now and nothing throws in a checked build. Other entities with the same pattern probably still need a look. A test should compare the helper with the old formula, covering a null entry, an empty array and values that overflow.